Inviting friends from an interest's details page, whether the interest is active or paused, does not put the chosen friends into my friend group with that interest's gender preferences. Picking several friends and confirming should make them all share my friend group and carry the same genders as the interest.

When `genderlist[1]` is not "[", this page builds the gender payload by wrapping the newline-separated names in brackets and joining them with commas. That produces something like [Female], not a JSON array of strings, so the genders probably fail to parse on the way to the server. I will quote every element instead: replace each newline with "\",\"" and wrap the whole string in [" and "]. A single gender then becomes ["Female"]. The else branch, which handles a list that already has bracket form, stays as it is. The other invite view uses the same construction and needs the same quoting fix.

This page also copies `user_type` and `group_id` from the view model into `userType` and `groupId` at this point. I am dropping that reassignment. My guess is that it overwrites values already set for the invite flow, so friends end up in the wrong group. I still need to confirm where those fields get their values.

A test should select two friends at once, from both an active and a paused interest. It should then check that all three interests for the event share one `FriendGroupId` and carry exactly { "Female" }.